When a train that has a passenger wagon is upgraded to the highest kind (level 3, "C"), its wagons come out wrong. The large wagon should be coupled behind the train's new tender, so the first wagon is the one in front of the second. Train upgrades should keep a coupled consist rather than leaving wagons broken or detached.

The existing rail test already covers one upgrade path. It checks that the upgraded train frees its station slot through stationB.hasFreeSpaceForVehicle and that the wagon flags are all false. It never upgrades a train that carries wagons all the way to kind C, though, so nothing checks how the upgrade rebuilds or re-links the vagons list. My guess is the upgrade code spawns the new tender and the larger wagon without setting each wagon's vagoonInFront to the right piece. That would leave the second wagon pointing at the old engine or at nothing.

I'll extend the same test rather than write a new one, since it already has both stations and the second train set up. The steps are to give the player money with earnMoney and buy a people wagon from stationA's canvas. Then I open the second train and click upgrade, then upgrade2, and let one frame pass. After that I assert that activeTrain has level 3 and that vagons[1].vagoonInFront is the same object as vagons[0]. The test should also still end with no engine exceptions. If the assertion fails, the fix goes in the upgrade code so it links the wagon behind the tender.